The method that loads database objects is harder to read than it needs to be. Each SetParameters entry goes into a throwaway local with a numbered name (pm0, pm1 twice, pm3 through pm19 with gaps, pm9Key, pm10Key) that is used once. The async start also keeps a callback and a result variable that nothing reads. I want this code tidied so each entry reads as one statement. The entries, their arguments, their order and all conditions must stay exactly the same, so that later edits to the object list are simpler and less error-prone.

Right now the loading method builds several lists of SetParameters, one group per caching stage. The first covers server, database, users, UDTs, defaults, default constraints and rules. The second covers tables and fields. The third covers indexes, index keys, foreign keys, check constraints, procedures, triggers, views, functions and details. Every entry follows the same pattern: construct into a local named pmN, leave a blank line, then call parameters.Add(pmN). The names carry no meaning. pm1 is declared twice in sibling blocks, pm8 and pm16 to pm18 do not exist, and the Key variants break the scheme. When reading, I have to track eighteen identifiers that each live for exactly one statement.

The start of the async load has the same problem. It stores an AsyncCallback in cb only to pass it on, and it captures the IAsyncResult from dlgt.BeginInvoke into ar, which is never read. The callback, GetAsyncResults, probably completes the call on its own, so dropping the local changes nothing at runtime. I should still check that GetAsyncResults ends the invocation, because no other code can reach ar anyway.

My plan is to pass each new SetParameters straight into parameters.Add and to pass the callback straight into BeginInvoke. This is purely a readability change. The constructor arguments are identical expressions, evaluated at the same point and in the same order relative to the Add calls. The list order, which the later caching steps probably depend on, stays the same. The guards stay untouched: the GetCompareOptionBoolValue checks, the _onlyExists check around fields and details, and the tableNotEmpty conditions around foreign keys and check constraints. So do the explanatory comments.

The repetition suggests going further, for example a small helper that takes the object type and event name, or a table mapping option names to types. I am deciding against both for now. Server and database entries take different arguments (DatabaseInfo.Server, DatabaseInfo.Database, and a connection string) instead of _schemaName and _objectName. Defaults, default constraints and rules are added with no option check. Foreign keys and check constraints carry their own table-based conditions. A table-driven version would need special cases for all of these and would obscure the shortcut logic more than the current explicit code does. I am also keeping the event-name strings exactly as they are, including the one shared by Foreign and ForeignKey. Changing them belongs in a separate change, since listeners may match on them.

There are a few edge cases. Since each inlined expression sits inside the same braces as before, conditional entries stay conditional. The duplicate pm1 name goes away without any effect on scope. No other file needs to change: SetParameters, the delegate and the callback keep their signatures, and the list is consumed the same way.

A test should pin down that, for a given set of compare options and _onlyExists value, each stage produces the same sequence of SetParameters. That means the same object types, schema and object names, and event names, in the same order. It should include the single-table case where TableHasForeignKey or TableHasCheckCnst is false, so those entries are omitted. The async start should still invoke GetAsyncResults once the load completes.